The shape designer control and the mini-app around it are hard to read. Too many locals and lambda parameters have one- or two-letter names: sa, s, ss, ev, s1, o1. A reader has to trace each one back to learn whether it holds shape attributes, a sizer, an event handler or a menu item. This slows down review and makes mistakes in these callbacks more likely. I want these names to say what they hold, in the shape menu builder, the resize-stopped handler, the mouse status reporting, the binder fallback and the status-bar hooks. Behaviour must stay exactly the same.

The context menu builder passes a lambda to Singleton<ShapeManager>.Instance.Enum. Its first parameter is called sa. That value is the shape attributes: the code calls CreateShape on it, the non-context-menu path passes it to AddChild, and it goes into the item's Tag. Inside the lambda, s is a throwaway shape that only exists to be drawn by Screenshot for the menu icon. I'll rename sa to attributes and s to icon, because that is its only job. In the ShapeSizer Stopped handler, ss is the sender cast to ShapeSizer and s is Selected. These become sizer and selected, so the cancel branch (restore StartingRectangle) and the dirty check (location or size differs) read directly. In SetMouseStatus, ev is a local copy of the MouseStatusChanged event. Calling it handler makes clear why the copy exists: it is checked against null and invoked once, from the same reference.

The mini-app has the same problem. The BindType lambda takes (s, s1) and ignores both, always returning typeof(MissingLabel). The names should say what the binder supplies. I believe these are the assembly name and the type name, but I still need to check the BindType delegate signature before I settle on assemblyName and typeName. In Hook, the pattern variable s for the tooltip-like Tag string becomes text, and the loop variable o1 becomes item.

I want plain renaming only. I won't extract helpers or restructure the lambdas, even though the menu builder and the Hook recursion might tempt me. Keeping the edit to names keeps the review trivial and rules out any change in behaviour. This style suggests longer names could be used everywhere else too, but I'll limit this to the single-letter and cryptic ones.

There are a few edge cases to check. In C#, a lambda parameter or local can't reuse the name of a local or parameter in an enclosing scope. So attributes, icon, sizer, selected, handler, text and item must not clash with anything in the surrounding methods. In Hook, the outer parameter is o, so item is fine. In the menu builder, the click delegate declares toAdd and receives sender and e, so that is fine too. Captured variables keep the same capture behaviour, because only their names change. The groupItemParent comment about the first enumerated entry needing a group name is untouched.

No other files should need changes, since every renamed identifier is local. A test doesn't need new logic, but the existing behaviour is worth pinning. A cancelled resize restores StartingRectangle and leaves IsDirty unchanged. A completed resize with no change leaves IsDirty unchanged. The status text reaches both StatusBar and MouseStatusChanged subscribers. Each shape menu item carries its attributes in Tag.